The designer's `DesignType` values are called `Row` and `Column`. In code that also handles Excel rows, columns, ranges and cells, this reads badly: a test like `mType == DesignType.Row` looks like a question about a worksheet row, when it really means "this control is working on the design-rows section". I want the two values renamed so their names say they are design rows and design columns, in line with `DesignSectionRows` and `DesignSectionColumns` on the sheet. Every use across the designer and the add-in event handling must move to the new names, and behaviour must not change.

The row/column design control branches on `mType` in many places. It picks the name prefix `Res.MSGDESIGNROWPREFIX` or `Res.MSGDESIGNCOLUMNPREFIX` when building a new name. It decides whether to scan the used range across columns or down rows. It formats line labels with `FormulaUtil.ToColumnName` for column designs. It chooses whole-column or whole-row selections with `sheet.Cells[1, …]` and `sheet.Rows.Count`. It picks `DesignSectionColumns` or `DesignSectionRows` and sets tooltips and button images. Each of these reads as `DesignType.Row` or `DesignType.Column`, and next to Excel range code those names are easy to misread as worksheet concepts.

The cause is only naming. The logic is right and must stay as it is. So this is a pure rename of the two enum members, and the bar is that every comparison keeps its current sense. `Row` becomes the design-rows value and `Column` becomes the design-columns value. No branch may be inverted and no default may change. In `MarkRow`-style code the local `type` starts as the row value and is then overwritten from `mDesignRow`, and that default has to map to the design-rows member too.

I could add new members with the same underlying values and mark the old ones obsolete. That avoids touching every caller at once, but it leaves two names for one thing, so `switch` statements and `Equals` checks could mix them indefinitely. A straight rename keeps one name for each value and lets the compiler find every use. I'm taking the same chance to rename `RefreshType.RefreshAll` to `RefreshType.All`, which drops the prefix that repeats the type name.

The risk I need to check is persistence. If `DesignType` is ever written out by name, such as saved template XML, `Enum.Parse` or `ToString()` into a document property, then templates saved earlier would stop loading after the rename. I still need to look at how design rows are serialised. If the enum is stored by name there, I either keep the stored strings stable with a mapping or handle the old names when reading. If it is stored as an integer, the underlying values must not move, so I won't reorder the members.

Several other places need the same update. The repeater form compares `mDesignRow.DesignType` to choose number or column-letter display, to choose the required-column error message, and to pick `ParseRowName` or `ParseColumnName`. Its `switch` labels have to move as well. The workbook change handlers pass the type into `InsertDeleteExcelLines` for row and column insert, delete and clear, as do the ribbon edit handlers. The `NoDesignRowsSelected` calls in the location handling also take the type. Anything else that names these members will fail to compile, so a full build across the solution is the real inventory.

Tests should pin down behaviour, not names. A row design should still select whole rows, show numeric first and last lines, use the row name prefix, and get the new-design-row tooltip and images. A column design should still select from row 1 to the sheet's last row over the column span, show letters from `ToColumnName`, and resolve to `DesignSectionColumns`. Inserting or deleting whole rows and whole columns should still shift the matching design lines. If persistence uses names, a round trip of a previously saved template is the key case to cover.